In the segment calibration window, the loop iteration is not reset when a different segment is selected, so variables can show values from another segment's position. Also, while a segmentation calibration test runs, an empty or zero entry gets treated as a real edit. Both should stop.

When a segment is opened, the setup code recomputes TotalIterations from VarData and then calls RefreshVariables, but it never resets loopIteration. The display therefore keeps the index from whatever segment was open before. That index can be past the end of the new data, or it can point to an unrelated row. Setting loopIteration to 0 just before RefreshVariables makes every newly opened segment start at its first iteration. I reset the backing field and not the property, probably to avoid side effects the setter may have, though that still needs a look.

In the value-change handler, text that fails double.TryParse leaves parsedText at 0. So an empty or half-typed field while SegCalTestRunning counts as a change and reaches the test path. The handler already returns early when the index is out of range or the text matches the stored or previous value. I add one more early return when SegCalTestRunning is set and parsedText equals 0. One edge case follows from this: a deliberate 0 entered during a test is now ignored, which I accept. A test should check that reopening a segment starts at iteration 0, and that zero or unparseable input during a running test changes nothing.